Two of the ONTAP request builders misbehave. The snapshot lookup puts the requested snapshot name into the attributes it asks for rather than into a filter, so it returns every snapshot instead of the named one. GetNicInfo throws IndexOutOfRangeException unless its id has at least three ':'-separated parts, and that includes its own default of "*". Snapshot lookups should return only the matching snapshot. GetNicInfo should accept a shorter id and match all ports of the given node.

In the snapshot builder, every field on temp_1 except "name" is filled with a placeholder such as "<volume>". That looks like the list of attributes to return, probably under desired-attributes. Only "name" gets the caller's uuid, and that value sits in the same attribute list. Nothing filters the result, so ONTAP returns all snapshots. The fix is to put "name" back to the "<name>" placeholder like its neighbours. Then I add a separate query element on xi, holding a snapshot-info child whose name is the uuid. Moving the value into a query element is what ONTAP expects for a filter. Leaving it inside the attribute template only changes what comes back, not which records.

GetNicInfo splits uuid on ':' and reads ids[0] as the node and ids[2] as the port. The default argument "*" splits into one element, so even the default call throws. The same happens for any id with fewer than three parts. I fall back to "*" for the port when ids.Length is not greater than 2. A bare node name then matches all of that node's ports, and "*" matches everything. I will update the doc comment, because it still warns about the exception. I keep the middle part ignored, as it is now.

Tests should check three things. The snapshot request has the uuid under query/snapshot-info/name, and the attribute template has "<name>". GetNicInfo() and GetNicInfo("n1") build port "*" without throwing. "n1:x:e0a" still yields node n1, port e0a.